The appointment (ficha) code in the presentation layer uses vague or misleading local names. Two CPersona instances sit side by side as `Cipersona` and `Ciper`, and only the second is used to look up the affiliate's titular. Similar unclear names appear in neighbouring validation code. Readers cannot tell which lookup does what. The names should say what each variable holds, with no change in behaviour.

Right now this method creates two `Control.Administracion.CPersona` objects. `Cipersona` looks up the patient from `afiliado`. `Ciper` looks up the titular from `afiliadoTemp.afafiTitular` and fills `titularTemp`. `Ciper` is nearly the same name as `Cipersona` and says nothing about its job, so the titular lookup looks like a duplicate or a typo. I'll rename it `Cititular` to match `titularTemp`. I'll keep the separate instance and not fold it into `Cipersona`, because that would be more than a rename and I haven't checked whether `CPersona.buscar` keeps any state between calls.

The same clean-up goes to the other presentation files. In the patient-validation method, `codigo_designado` becomes `codigo_titular`. The `i_fichas_asegurado_1`/`i_fichas_asegurado` pair becomes `i_fichas_asegurado`/`i_fichas_grupo_familiar`, so each limit name matches the parameter it reads. Elsewhere, `especialidadesParada` becomes `especialidadesExcepcion`, and `control_persona` becomes `control_afiliado` for a `CAfiliado`. The comparisons and messages keep the same values. A build plus the existing ficha-issuing flow should be enough to check, and the titular lookup should still return the same person.